The tutorial progression conditions for toolbar navigation and toolbar selection still look up the toolbar through the global game UI singleton. The toolbar UI is now owned by the player's toolbar, so these conditions point at the old access path. They should read the same counters from wherever the player's toolbar UI now lives. These counters are the vertical and horizontal navigation counts and the last selected info. This matters because the onboarding steps that teach toolbar use gate on these conditions. If they cannot see the real counters, players can get stuck or never see their progress.

Each condition class reads toolbar state through GameUI.instance.toolbar. OnNavigateVerticalInToolbar checks totalNavigationsVertical against 2. OnNavigateHorizontalInToolbar checks totalNavigationsHorizontal against 6. OnSelectInfoInToolbar compares totalSelectedInfo to its info field. The project is moving UI ownership toward the player, and nearby code is being rewired the same way. MouseUICanvas now listens to InputHandler.instance instead of an input manager and decides cursor visibility from UIMenuManager.isInMenu. The button prompts no longer go through game.player. In the same spirit, the toolbar UI is probably reached as Player.instance.toolbar.ui. I still need to confirm that field exists and exposes the same three members.

The smallest correct move is to swap the access path and keep each threshold and comparison exactly as it is. Evaluate and Progress in the two navigation classes are each a single expression, so I replace the path inline rather than adding a shared helper. A helper would be tidier, but it would add a new dependency point for six call sites. It also wouldn't fix anything the rename doesn't already fix. OnSelectInfoInToolbar compares the same thing twice in both methods. That looks odd, but it isn't part of this change, and I'm leaving its behaviour alone.

One edge case is ordering. Player.instance or its toolbar may be null early in scene load, just as GameUI.instance could have been before. I'll check whether progression is evaluated before the player exists. I also need to look for any remaining callers of GameUI.instance.toolbar elsewhere. A test should drive the player's toolbar UI counters past their thresholds and assert the results. Evaluate should flip to true exactly at 2 vertical and 6 horizontal navigations. Progress should return 1.0f only when the comparison holds.